When the display fonts are rebuilt, the price-check screen can break. This happens after the scale is saved in the settings dialog, and probably also when settings arrive from the remote side. The old fonts are freed at once, while the brand label, store label and search box may still hold them. A search then may not show its product card at all, or may fail while drawing it. Rebuilding the fonts should never leave a control pointing at a freed font. A search made after remote settings load should always leave its card on screen.

Right now the settings-dialog OK path updates `_effScale` and then frees all fourteen font fields inline (`_fBrand` through `_fOthersSub`), each in its own try/catch. After that it calls `BuildFonts()`, sets `_lblStore.Text` and calls `ApplyChrome()`. `DisposeAllFonts()` has the same fourteen lines. So every font is disposed before anything new is handed to the controls. In that window `_lblBrand`, `_lblStore` and `_txt` still reference freed objects. Any paint or measure that happens then, or later if a control never gets a new font, works on a dead font. I think that is why the card can go missing.

My fix is to capture the old fonts in an array and defer freeing them with `BeginInvoke`. The caller can then build the new fonts, assign them and redraw the content first. When the queued delegate runs, it skips any old font that is still the current `Font` of `_lblBrand`, `_lblStore` or `_txt`. A font that a control keeps is leaked rather than freed while in use. The one case I would rather avoid is dereferencing a disposed font. I also want the OK path to just call `DisposeAllFonts()`, so the two copies of the list stop drifting apart. Because the array is captured before `BuildFonts()` replaces the fields, calling it first in that path is still correct.

The alternative the code hints at is to simply reorder things: build first, assign, then dispose synchronously. That only works if every caller knows exactly when all controls have picked up the new fonts, and the content may be rebuilt later in the same message. Deferring to the message queue covers callers I haven't audited. I still need to check the other call sites of `DisposeAllFonts()`. Any fonts the content controls hold directly, such as `_fName` and `_fPrice`, are not in the skip check. This is only sound if the content is rebuilt with the new fonts before the queued delegate runs. That is what the comment will promise, and I need to check it at each call site.

Separately, after the new root goes into `_content`, the code only resets `_fitPass` to 0. That leaves fitting to some later pass, and that pass could run with stale fonts or interleave with the deferred freeing. I'll call `AutoFitResult()` right there instead, so the card is fitted as soon as it is laid out. I should confirm that nothing else still relies on `_fitPass` being reset at that point.

A test should use the form against a stand that serves remote settings. It should wait for the window title to show the store name, type a barcode into the single text box and send Return. Then it should wait for the product name to appear. After that it should keep pumping messages so the fit work and the deferred font freeing both run. Finally it should assert that the product card is still present.